The IAP callback handlers in the Market namespace take a parameter named `obj`, which says nothing about what it holds. Give these parameters descriptive names so the purchase and inventory handlers read clearly and subclasses overriding them see meaningful signatures.

Right now `IAP_PurchaseSucceded` takes a `Purchase` named `obj` and passes it to `OpenIAB.consumeProduct`. `QueryInventorySucceded` takes an `Inventory` also named `obj` and calls `GetAllPurchases` on it. The generic name comes up in both handlers, and since both are `protected virtual`, subclasses see it when they override. I'll rename the parameters to `purchase` and `inventory` to match their types, and update the uses inside each body. Behavior stays exactly the same. The consume call and the inventory loop are untouched apart from the identifier.

Because C# overrides don't have to repeat parameter names, existing subclasses still compile. The one thing to check is whether any caller passes these arguments by name (e.g. `obj:`), since that would break. Such calls probably don't exist, but I should search the project for them. No new test is needed. The existing purchase and inventory flows should behave identically.